Several CNC wrapper calls either fail silently or give the wrong answer, and the tests don't catch it. Assigning a main program by file name gives no usable success or failure result, so an over-long name is quietly accepted. Reading the feedrate override can come back with the rapid travel override's value. There is no way to ask whether the DNC stream still holds blocks. Callers need trustworthy results here, and the local and remote tests should pin this behaviour down.

The local test now calls AssignMainProgram for slots 2 and 3 and checks the stored names through State.MainProgram, but it never looks at what the call itself reports. A caller can't tell a rejected assignment from a good one. The name buffer on the native side is probably bounded, so a name of 257 characters should be refused and reported as a failure, not truncated or dropped. I want the wrapper to pass the native result back as a boolean. The remote State.AssignMainProgram over a link should do the same, and its test should then read the name back through CurrentMainProgram.

On overrides, the test sets jog, spindle and rapid travel but never feedrate. It checks rapid at 25 and spindle at 80. If GetFeedrateOverride is wired to the rapid value, it would also answer 25. Asserting that it reads 0 while only jog, spindle and rapid have been set catches that cross-wiring. The fix belongs in the getter, so it reads the feedrate field. I'll leave the test values alone.

For DNC, the test pushes a block, rejects one of MaxCmdSizeInChar() plus one characters, then calls Reset with nothing to show the reset worked. I want a query that says whether the stream is empty. The test should pin that it is empty after an initial Reset and not empty after one good PutBlocks. The oversized write fails, so it adds nothing, but the stream still holds the earlier block. After the final Reset the stream should be empty again. The native export behind this query still needs a look.